The scroll panel's LookAt for a vertical list uses the wrong sign, so it scrolls the wrong way and never reaches the requested row. A forced refresh also hands out new nodes to cells that already have one, so nodes pile up. Disposing leaves the scroll listener attached. Each visible cell should keep exactly one node, and looking at a row should show that row.

In the vertical branch of LookAt, position.y is set to -m_NodeSize.y * y. Moving the content of a vertical list toward a lower row needs a positive y, so the negative value scrolls the wrong way and the target row never becomes visible. I'm dropping the minus sign. The refresh loop has a second problem. When force is set, every visible cell goes through the branch that calls GetNode(), even cells that already hold a node. The old node is overwritten without being returned to the pool, so active nodes stack up. The fix is to fetch a node only when item.gameObject is null, while still running the callback for every visible cell, which is the point of forcing.

Dispose clears m_ScrollRect without removing the onValueChanged listener first. Any later scroll event would call back into an object that has been torn down, so I'm calling RemoveAllListeners before dropping the reference. I should still check that nothing else adds listeners to that ScrollRect, because RemoveAllListeners would clear those as well.

A test should build the panel on a real scroll view. For a horizontal list, it should check the number of active child nodes after Reset, then call LookAt on the first cell and check that the count has not changed. It should then switch the list to vertical, look at a later row, and assert that GetNode returns a node for that row.